Switching the colour card from one blinking colour to another, or starting the same colour again, does not reliably stop the previous blink. Two blink loops can end up running together and toggling cards out of step. Starting a new colour or "off" should always end any earlier blink.

Right now _ShowColorCard sets isColorBlinkAnimDone to true to stop a running blink. But _PlayColorCardBlink resets that same flag to false as soon as it starts, and loops while it stays false. The old loop probably yields between toggles, so it only checks the flag later. If a new blink starts before the old loop checks, the flag is already back to false. The old loop then carries on, and two coroutines keep calling SetActive on the cards. A single shared bool cannot tell one blink from the next.

I'm replacing the bool with an int, colorBlinkCount. _ShowColorCard increments it on every call, including "off". Each blink loop keeps the value it saw when it started and runs only while that value is still current. Any later call changes the count, so older loops end at their next check, and a new loop cannot bring them back. A test should start a red blink, switch to yellow straight away, and check that only the yellow loop keeps toggling.